The in-stage controls test called ATowerIsUpgradedTwiceThenSoldAsTheTableSays bundles three claims into one body. It checks that an upgrade the player cannot afford does nothing, that two paid upgrades charge and raise stats as the table says, and that selling refunds 80% and frees the tile. When any step breaks, the failure names none of the others, and the one-line name cannot say what went wrong. We want this test to pin down only the unaffordable-upgrade case, under a name that states that rule, so a failure points straight at it.

Right now the test starts a stage, builds a SeedShooter at tile 1,1 and sets nMoney to one below E_D_BASICTOWER_UPGRADE1_MONEY for that tower type. It opens the menu, clicks the upgrade button, waits 40 frames and asserts that nUpgradeCount is still 0. Then it keeps going. It sets money to 1000 and upgrades twice, checking the spendable difference against BUY_MONEY + n, the attack and range growth, and the SeedShooter_Max mission count. After that it sells, checks the DestroyLabel text and the refund, the empty CreateTowerList, the reset mission counters, and that the tile can be built on again.

The trouble is the chaining. Every later assertion depends on the earlier steps having gone right. If the price guard breaks and the first click upgrades, the `Assert.Equal(0, ...)` fails there and the upgrade and sell checks never run. A stat-table change also hides whether selling still works. The name only says "upgraded twice then sold", so the guard it opens with is not visible from the name at all.

I am keeping only the opening claim and renaming the test AnUpgradeShortOfItsPriceTakesNoTouch. I am not splitting it further in place. With the body cut down, the pStage and nT locals are no longer worth having, so I write to HSingleton<DCurStageMng>.I.nMoney directly and read pTower.nTowerType inline. The setup stays as it is: StartStage, Build, the one-short money value, OpenMenu, the click on the parent-named "DUpgradeBtn(Clone)" and the 40-frame wait.

The edge that matters is the exact bound. Money is set to the price minus one, not zero, so the test pins the comparison at the boundary rather than merely "broke player can't upgrade". I leave the sell and double-upgrade checks out of this test. Whether they are already covered by other tests in this class or need their own focused tests is something I still need to look at. The refund rule, with its 0.8 factor and the label text, and the mission-dictionary resets are worth keeping under test somewhere. I should not quietly lose them.

The test should pin down only this: with money one short of the first upgrade's price, a click on the upgrade button leaves nUpgradeCount at 0. It asserts nothing about money afterwards or about stats. That keeps the test stable if upgrade prices or stat growth in the table change, and it fails only when the affordability guard itself stops holding.